The character shop misbehaves in two ways. When I move to a character I already own, the buy button and lock from the character I just left can stay on screen, so an owned character still looks locked. And picking a character in the shop doesn't decide what I play as: once several are owned, the highest-numbered one always wins. The shop should show owned characters cleanly, and the game should use the one I picked.

In PlayerSelection, the branch that shows character 2 as owned turns on player[1] and hides BuyP2 and Lock2, but never hides BuyP1 and Lock1. So if character 1's overlay was visible before moving forward, it stays up over character 2. The branch for character 3 has the same gap with BuyP2 and Lock2. I'll hide the neighbouring Buy and Lock objects in those branches as well. The select methods only write the matching Buy key. PlayerTexture then checks Buy1, Buy2 and Buy3 in order, and whichever owned key is checked last sets the texture. Nothing records which character was chosen.

I'll have each select also store a "SelectedPlayer" value, and PlayerTexture will require both the Buy key and a matching SelectedPlayer. Each check reads SelectedPlayer with its own number as the default. That way, a player who never made a choice keeps the current last-owned-wins behaviour instead of losing the texture. Tests should cover the carousel with only Buy2 or Buy3 owned and check that no Lock or BuyP shows there. They should also check that choosing 3 and then 1 puts P1's texture on the body in the level.